In the scripted facility test, the simulated players are all-seeing. Each one targets the nearest living creature anywhere on the map, even one behind it or behind a wall. When no creature is alive, it just stands still. That makes the run unrealistic. Anything that depends on whether a player actually has a creature in view never gets exercised. Players should only react to creatures inside their field of view and not blocked by level geometry. The facility should have some obstacles that hide parts of it. Players with nothing in view should move around the facility instead of idling.

Right now `Act` takes every spawned enemy that exists and isn't dead, then picks the one closest to the player. There is no check on facing direction or occlusion. If nothing is found it returns early, so a player with no target never moves. The floor is a single big box collider on layer 8, and nothing stands up from it. So even a line-of-sight check would almost always pass, and the test could not tell an occluded creature from a visible one.

I'll add the sight test inside the same `Where` filter, so the rest of the selection stays the same. The eye point is the gameplay camera position, and the target point is the enemy's position raised by 1.2 m, matching the height the camera already looks at. A creature counts only if the angle between the camera's forward vector and the direction to that point is under 50 degrees, and `Physics.Linecast` between them hits nothing in `round.collidersAndRoomMask`, ignoring triggers. I'm using the game's own mask rather than inventing a layer mask, so the result follows whatever geometry the game treats as blocking. I still need to confirm that this mask includes layer 8, or the new geometry won't block anything. For that geometry I'll place six pillars, at x of -20, 0 and 20 and z of 0 and 15. Each is a 3×4×3 box centred 2 m above the floor on layer 8, so some positions end up out of sight.

There is a feedback loop to watch. The camera is aimed with `LookAt` every tick, which changes the forward vector that the next tick's angle test uses. While a player is locked on, it keeps the creature in its cone. When it has no target, it needs somewhere to look. So I'm making a goal position that is either the seen creature or an AI node. Both the body rotation and the camera aim follow that goal, which means a wandering player sweeps its view around as it walks.

For wandering, I'll cycle through the objects tagged "AINode", switching every 10 s of `now`. Each player gets an offset of three times its client id, so players spread out rather than moving in a pack. The distance to stop walking becomes 0.5 m toward a node, and stays 8 m toward a creature. Hitting stays restricted to a real seen creature within 2 m. The node list is looked up each tick, which is wasteful but simple. It also assumes at least one node exists, because an empty list would make the modulo fail. Eight nodes are created earlier in the setup, so that holds here. The early return when the flat vector to the goal is below 0.01 stays the same.

To test this, I'd check that a creature behind a pillar or outside the 50-degree cone is never targeted or hit. A creature in clear view should still be approached and hit about once a second. With no creatures alive, players should move between nodes instead of staying still.